The cross activation damages the cells where its row band and column band meet twice, because those cells end up listed twice. Each affected cell should be hit exactly once, whatever the radius, so that blockers and multi-layer cells lose one layer, not two.

The cross gathers its cells in two passes. The first adds every column of the rows within `radius` of `cell.Row`. The second adds every row of the columns from `cell.Column - radius` to `cell.Column + radius`, clamped to the active field. It skips only `cell` itself. Any cell other than `cell` inside both bands is therefore added twice. The old comment said these cells get damaged twice in `StartWithProcess`. It also noted that with radius 0 at an inner cell nothing is doubled, because the only overlap is the origin, which is left out. With a larger radius the whole square around the origin minus the origin is doubled.

I plan to skip cells already in `list` during the column pass, so each cell is taken once and the row-first order is kept. A `Contains` check on a list is linear, but these lists are small. Switching to a set would change the collection type callers get. The cross activation in the other file has the same bug, so it gets the same `Contains` guard, and its comment needs rewriting as well. A test should use radius 1 on an inner cell and assert the list has no duplicates and that each crossing cell takes one hit. It should also check a cell at the field edge, where the clamping applies.